The text-initialization method is misspelled as "Initializiation" across the PDA codebase, and several text keys have typos too (ConsigedQuant, ScanPackiglist, SNMissmatch, InvetoryCode). These make the code harder to read and search. Correct the spellings everywhere, including callers and tests, so everything still compiles.

This configuration form calls new PocketRalbeToTechnikText().Initializiation(GetSprache()) in two places. The first is in the constructor when ACSText.Close is empty. The second is after settings are reloaded and oUserContext is assigned. The method is declared virtual on the base text class and overridden in PocketRalbeToTechnikText, so the misspelling runs through the whole hierarchy. Renaming it in just one spot would break the override or the calls.

I rename both the base declaration and the override to Initialization and update every caller together. That covers this form, the login form, the main menu, and the test fixture. I'm not adding a forwarding alias under the old name, since these callers are all in-house. While I'm here I fix the text-field typos and their uses, and probably tidy the menu button names too. Other callers in the project still need a search. The compiler will flag any I miss. The test setup should still initialize texts after this, and the language behaviour must not change.